When a broadcaster sends a script step to the group, such as the script editor's preset, a camera update or a target action, and another step is already waiting in their local script queue, the wrong thing happens. The waiting step gets sent to followers and dropped locally, and the new step stays behind to run locally. The step just built should be what goes out, and whatever was already queued should stay put.

Each send path in ScriptQueueSender calls ScriptQueue.AssembleScript and then broadcasts "RUNSCRIPT^" plus ScriptQueue.ProcessNext(). This applies to the command send, the camera update and the per-target loop. AssembleScript probably appends the new step to the end of ScriptQueue.Instance.Queue. ProcessNext probably takes from the front. With an empty queue the two are the same step, so this went unnoticed. With a step already waiting, the broadcast carries the wrong script and the local queue loses a step it never ran. The test adds a hideobject step, clicks "Broadcast Preset", and expects that step to remain alone in the queue while the follower receives the comment preset.

I'll add a small static helper that reads the last entry of Queue, removes it with ScriptQueue.RemoveScript at that index, and wraps it as "<script> " + step + "</script>". That matches the form the follower logs. I'd rather not change ProcessNext or AssembleScript, since other callers probably depend on their front-of-queue behaviour. The helper assumes AssembleScript just appended exactly one entry, so the queue is never empty when it runs. It's worth confirming that RemoveScript takes an index and that ProcessNext's wrapper text matches, so followers parse the same format. The test should pin both the remaining local queue and the exact string the follower receives.